Two bugs in the hack-target attack screen. Every successful hack of an ordinary target raises the "bosses defeated" count, so the count overstates real boss wins. After the first attack, later attacks start at once instead of waiting the usual start delay. Only boss wins should count, and every attack should wait the delay.

In HackTarget, the non-boss success branch raises GameState.boss_n_def by one before saving it under "bosses_defeated". That branch gives the reward, sets the result text and adds 7 to GameState.fbi. So the count includes every ordinary hack. I drop only the increment there. I keep the PlayerPrefs.SetInt call, which still saves the current value harmlessly. The boss branch keeps its own increment. The other attack screens have the same branch, and they need the same fix so the count means the same thing everywhere.

The delay problem comes from the Ok handler. It resets HackProgress, SA_flag0, SA_flag1 and b_txt, but it leaves timer alone. Once timer reaches time, the check that sets SA_flag1 passes at once on every later attack. The fix is to zero timer in that same Ok reset, beside HackProgress. I prefer this to resetting it at attack start, because Ok already restores the idle state. A test should check two things: an ordinary win leaves bosses_defeated unchanged, and a second attack after Ok waits the full delay again.